The SQLite-backed item queue misbehaves in several ways. Asking for a job's statistics fails when the job has no entries, where it should simply report zeros. Transferring a job to another database copies at most 500 entries but then deletes every entry of the job, so larger jobs silently lose data. The transfer does not release the destination database's lock correctly. Adding an item whose path is already queued leaves the old entry in place, producing duplicates. All four should behave correctly, because the queue must neither lose nor duplicate work.

The stats query runs COUNT(*), SUM(size) and SUM(dir). With no rows, COUNT gives 0 but SUM gives NULL, so reading the sums can throw. The ref values are then left unchanged and an HRESULT is returned instead of zeros. Wrapping each SUM in COALESCE(..., 0) fixes this in the SQL itself, which is simpler than adding DBNull checks in the reader code. The empty-job case then returns 0, 0, 0 the normal way.

In the transfer, the SELECT has ORDER BY id desc LIMIT 0,500, yet the DELETE that follows removes every row of the job. Anything past the first 500 is dropped without being copied. I could page through the rows or limit the DELETE to match. But the aim is to move the whole job, so the simplest fix is to drop the LIMIT and keep the newest-first order. Memory use for very large jobs probably deserves a look, but losing rows is the worse failure. In the finally block, the unqualified UnlockDatabase(transferToDatabase) probably resolves to this class's own overload rather than the base class's per-database unlock. Why the two differ is unclear, so I'll call base.UnlockDatabase explicitly and leave the parameterless UnlockDatabase() as it is. Whether the base method really releases the lock that the matching lock call took on the destination still needs checking.

For DatabaseAdd, when DoFind reports an existing entry for msg.Path, the code removes only msg.OldPath. That is meant for renames, and it leaves the Path entry in place, so DoEnqueue then creates a duplicate. The found entry for Path should be removed as well. A non-rename add probably has no meaningful OldPath, which makes that second remove a likely no-op, though that is worth confirming. Tests should cover stats on an empty job, transfer of more than 500 entries with all of them arriving, and a repeated add leaving exactly one entry.